When a listener removes itself from the event bus while it is handling an event, the listener right after it in the same dispatch is silently skipped. Every remaining listener should still hear the event, in priority order, even when an earlier one unregisters mid-dispatch.

The dispatch loop in EventManager walks the listener list evts by index, probably forward, and calls ReceiveNotify on each non-null entry. If that listener calls RemoveListenerOnEvent on itself, the list shrinks, the following listener moves into slot i, and the loop's increment steps past it. A one-shot high-priority listener on UIINITSTART therefore costs the normal-priority listener behind it its notification. Iterating backwards would break priority order. Copying the list before each dispatch would work, but it allocates on every event. I will keep the loop as it is. After each notify, I look up where the listener now sits with IndexOf and resume from there. If it is gone, I set i to i - 1 so the increment lands on the entry that moved down. This also copes with a listener that inserts entries ahead of itself. It does not double-notify itself, because the loop resumes from its new position.

In the test, I register a high-priority listener on 1004 that appends "once;" and then unregisters itself. Firing UIINITSTART must then append "once;normal;": the self-removing listener hears the event, and the normal listener after it is not skipped.